The update check that fetches the versions list and reads the app's version and link is hard to follow. Its local variables have misleading or meaningless names, and the file imports a namespace it never uses. Clean this up for readability without changing behaviour.

The update-check method calls client.GetAsync for the versions URL and keeps the result in a variable named jsonValue. That value is the HTTP response, not JSON, so the name misleads anyone reading the next line, which reads response content. The parsed JObject is called myobj, which says nothing about what it holds. I will rename the first to response and the second to versions, since it is the parsed versions document from which the ".version" and ".link" tokens are selected. The using for System.Runtime.CompilerServices is probably unused in this file. I will drop it and confirm the build still passes.

This is a pure rename inside one method body. No signature or public member changes, and NewRelease, AppLink, and the OnUpdateCheckedSuccessful call stay exactly as they are. Nothing outside the method needs editing. Existing behaviour, including the try block around the fetch, is untouched. A compile and a quick run of any existing update-check test should be enough to confirm it.